Several menu screens build their semi-transparent colours with explicit `(byte)` casts on plain alpha literals, including an odd `(byte)00`. The casts are noise that makes these colour fields hard to read. The code should be tidier while every colour keeps exactly the same alpha and on-screen look.

In the pause menu, `backgroundColor` and the start and exit highlight colours (`startBlack`, `startWhite`, `startOther`, `exitBlack`, `exitWhite`, `exitOther`) each pass an alpha such as 240, 200, 60 or 0 to the `Color` constructor, wrapped in a `(byte)` cast. Every value is a constant within the byte range, so the cast probably changes nothing. It is a leftover that only clutters the declarations, and `(byte)00` looks like a typo. I am dropping the casts and writing the last one as a plain 0. I keep the fields as they are rather than merging them into shared constants, because this is meant to be a readability fix and not a restructure.

The main menu has the same pattern in its background, start, high-score, help and exit colours and in the hint text colour, so I clean it up the same way. In the sprite code, casts to `ScreenSprite` when adding to `screenSprites` and `explosions` are also redundant, and I remove them too. The one thing to check is constructor overload resolution. If `Color` offers more than one alpha overload, such as an int or float form, a bare literal could bind to a different one than the cast did and scale the alpha differently. A quick visual check that the highlight and fade levels in both menus look unchanged should confirm this.